The transfer search opened from the transfer form's lupa does not reliably show transfers for the status chosen in the status combo. A closed transfer such as the seed's transfer 4 should appear under Cerrados and not under Abiertos, which is the first choice. Users need to find transfers by their state.

The search form Frm_BusquedaTransacciones, with Caso "BUSCAR_TRASLADO_MERCANCIA", probably fills Grd_Busqueda from a query that reads Txt_CodSucOrigen on Frm_TrasladoMercancia. It seems to ignore Cbo_Estatus, or it never re-queries when the selection changes. The case code needs a look: the columns it lays out must include NumDoc, and the WHERE clause should take the status from the combo. I would also hook the combo's selection change to rerun the search, so that the grid follows the chosen status instead of keeping the first load. A fix limited to the grid would be fragile, so I filter in the query rather than on the already-loaded DataTable.

The test opens the search with origin branch "01". It checks that NumDoc "4" is absent while the default status, Abiertos, is selected. It then sets SelectedIndex to 2, which is taken to be Cerrados, and checks that "4" is present. This pins down both the initial filter and the refresh after the user changes the status.